The control room dashboard view model keeps several values only in private fields, so the screen cannot bind to them and never learns when they change. These are the currently selected row's package list, the site package request collections (data, status and document packages: not processed, missing, and hub in and out), the per-vessel free disk space list, and the flag for whether the latest Shipsure version is installed. These values need to be readable and settable from the view and other callers, with change notification, so the dashboard panels, pie chart and version indicator refresh when new data is loaded.

The class already holds the state behind these panels, probably in private fields: `_currentRowPackageList`, the twelve `SitePackagesRequestViewModel` fields such as `_dataPKGNotProcessed` and `_hubDocumentPackageOut`, `_vesselFreeDiskSpaceList` and `_isLatestShipsureVersion`. Nothing public reads or writes them. Code inside the class can fill them, but a XAML binding cannot reach a private field. Even if it could, assigning a field raises no `PropertyChanged`, so the UI would never refresh. That gap is the problem. The data exists, but the view cannot see it.

My fix is one public property per field. The getter returns the field. The setter assigns it and then calls `RaisePropertyChanged` with a lambda naming the property. This is the same pattern the rest of this namespace uses, and I am giving the other view models the same treatment for their list fields, for example `AuxiliaryList`, `Countries`, `FleetMsgList` and `SewageTanks`. The lambda form keeps the notified name checked by the compiler, so a later rename cannot leave a stale string behind. I put the new properties at the end of the class, after `Cleanup`. That keeps the change self-contained, and every field keeps its existing name.

I considered adding an equality check in each setter so it raises only on a real change. The other properties added alongside these do not do that, and the views probably rely on re-assignment to trigger a refresh. The clearest case is `VesselFreeDiskSpaceList`, which is a plain `List<PiechartDetailsViewModel>` and not an observable collection. Code that changes the contents of that list in place will not notify anyone. The loader has to assign a new list, or the same one again, to redraw the chart. Raising on every set supports that. For the same reason I am keeping the declared types as they are, and not switching to `ObservableCollection`, since the data-loading code probably builds these lists whole.

There are a few edge cases. Any of the properties can be set to null, and the bindings and any code that reads `CurrentRowPackageList` or the package view models must cope with that. The existing `Cleanup` override ends by calling `base.Cleanup()`. I still need to check whether it should also release these new references, especially the nested package view models, which may need their own cleanup. `IsLatestShipsureVersion` is a `bool` and defaults to false until it is set. A version indicator bound to it therefore shows "not latest" until the check completes, and I should confirm that is acceptable.

Beyond this file, the XAML for the control room needs checking. Its bindings must use these exact property names, and any code that currently assigns the private fields directly should go through the properties so notifications fire. The same check applies to the other view models that gain properties. Their views need to bind to names such as `TorvalixJobApprovers` or `SubFoldersRoleMappingDetail`, and any direct field writes in them should move to the setters.

A unit test should set each new property on an instance and check two things. The getter must return the same reference or value that was set. Exactly one `PropertyChanged` event must fire, carrying that property's name. A second test should assign the same value twice and confirm a notification fires both times, which pins down the deliberate lack of an equality guard. For the `List`-typed properties, the test should also assign a new list and confirm the event fires, since that is how the views are expected to refresh.